The text-search path of the grid still reaches through the grid's internal component graph for its connector, object name, metadata filter text and grid type, and it awaits the old asynchronous order-by lookup. The rest of the grid code is moving to the grid's own direct members and to a synchronous lookup of the active sort order, so this path no longer lines up with it. I want the search load to use the same members and the same sort-order source as the normal data load. Search results, dashboard-variable handling and sorting must behave exactly as they do today.

Today the search routine reads what it needs from deep inside the grid. It gets the connector through grid.myComponents.GridCore.GridConnector and uses it both to load dashboard variables and to resolve variables into the final filter. It takes the object name from GridMetaData.ObjectName, the prefix text from GridMetaData.FilterText, and the grid type from GridCore.GridType. It also awaits grid.GetOrderBy(). The normal load path in the other file now calls GetActiveGridOrderBy() synchronously and reads GridType directly, and the report control uses a plain Connector. That leaves this routine as a leftover that depends on internals and on an async call the load path no longer makes.

I'll point each lookup at the grid's own members: grid.Connector, grid.ObjectName, grid.FilterText and grid.GridType. The order-by becomes grid.GetActiveGridOrderBy(), with no await. I'm doing it this way, rather than keeping the component chain and only swapping the order-by call, so that search and load resolve the connector and the sort order the same way and can't drift apart. I am leaving grid.myComponents.DashboardVariableHandler and GridCore.GridColumns alone. This pass is only about the members that have a direct counterpart on the grid. Whether those two should move as well needs a separate look.

The behaviour that must survive is subtle. The metadata filter text is still prepended to the typed text, whether a new empty-field Contains comparison is added or the existing one is updated. Detail grids must still get a null order-by, and every other grid type must get the active one. Variable resolution must still run only when a DashboardVariableHandler exists, and ApplyActiveFilters must still be layered on top of the resolved filter. I still need to check two things. First, that grid.Connector, grid.ObjectName, grid.FilterText and grid.GridType really return the same values as the component chain, including before the metadata is fully set up. Second, that the synchronous active order-by matches what the awaited call produced, especially for a grid with no sorting.

A test should pin several things down. A search for "cd" on a grid whose metadata filter text is "ab" must issue a Contains comparison on "abcd", with an empty field name. A Detail grid must pass a null order-by to LoadListExtended. A list grid with an active sort must pass that sort through. When a variable handler is present, variables must be loaded for the object id that the connector reports for the grid's object name.